Grids rendered by several requests at the same time share two process-wide caches: the standard-values lists built from type converters and the image cache. Neither is protected for concurrent writers, so simultaneous renders can corrupt them or fail. Gradient cell backgrounds also do not state which way the generated image should tile, so a horizontal gradient can repeat in the wrong direction. The temporary bitmap drawn for a gradient is never released. Concurrent rendering should be reliable, gradients should tile along their direction, and drawing resources should be freed.

Today `collectionToIListTable` and `htImagesByKey` are plain static Hashtables, and their comments admit it: one is "read and written without a lock", the other is "static, unsynchronised". A Hashtable tolerates many readers with one writer, but two requests adding entries at once can corrupt it. I could put a lock around each read and write in `GetCachedStandardValues` and `ImageHolder.GetImage`, but wrapping each table with `Hashtable.Synchronized` at its declaration covers every access, including `ClearImage` and `ClearSavedImages`, without touching each call site. The doc comments need to change to match. A check-then-insert in the cache can still race: two requests may build the same entry and one wins. That is harmless if inserts use the indexer, but if any path calls `Add` it could throw on a duplicate key, so I still need to look. Enumerating a synchronized Hashtable is not covered by the wrapper either, so any loop over `htImagesByKey` needs a look to see whether it locks on `SyncRoot`.

In the gradient branch `mode` is not set, while the image it generates only makes sense repeated along one axis. I will set it from `style.Interior.GradientStyle`: "repeat-y" for `GradientStyle.Horizontal`, and "repeat-x" for everything else. That covers any other gradient styles with the same default, which I should check against the styles the image builder actually handles.

The temporary `tempBMP` is saved to a MemoryStream as a BMP, and the result is reloaded with `Image.FromStream`. So the temporary bitmap can be disposed right after `Save`, before the stream is rewound. Tests should check the background repeat mode for horizontal and vertical gradients, and that gradient images still render once the temporary bitmap is disposed.